The host control only accepts a LayoutControl as its main content. Any other element shows a "Please Use Layout Control" message and the base layout is never built. Screens whose root is a plain Grid or other FrameworkElement should host correctly.

Right now the content property's setter puts the value into _ContentPresenter and then casts it to LayoutControl with "as". Anything else gives a null CurrLayoutControl, so the setter shows the message box and skips building BaseGrid, Overlay and the rest. That requirement is stricter than the code needs. As far as I can tell, the base layout probably only uses CurrLayoutControl as a general element, such as a child or for sizing. Widening both the field and the cast to FrameworkElement keeps the null check useful for values that are not elements, like strings. It avoids dropping the check altogether or adding a second code path for non-layout roots.

Every use of CurrLayoutControl still needs a look for LayoutControl-only members, which would stop compiling. In the masters client, the layout needs to be assigned through the host's content property (UserContent) rather than the window's own Content, so the base layout actually gets built. A test should set a plain Grid as content and check that the layout is built and no message appears. A second test should pass a non-element and check that the message still shows.